The graph library has no shared way to express several settings that the new axis, line and background code needs. These are whether a line-style picker may offer "none", the directions in which an item sizes itself, horizontal versus vertical axes, what area the background covers and how it is filled, the kinds of border property, and where axis tick-mark and axis-line settings fall in the property grid. This vocabulary should be public, documented, and stable for stored files.

Today this namespace's shared enum file holds types such as ForegroundDrawing, but none of the concepts that the new pieces depend on. LineStyleEditor builds a LineStyleListBox with an argument saying "none" is permitted. Tick, axis and background code needs orientation, auto-size and background choices. I am putting them beside the existing enums rather than scattering them into each class, so the list box, editors and axis classes share one definition. For the "none" permission I use a two-valued enum instead of a bool, because a bare true at a call like new LineStyleListBox(true) says nothing. AllowNoneLineStyle.Yes reads clearly.

BackgroundStyle needs care. Solid, Gradient and Image must keep the values 0 to 2, which stored settings probably rely on, so None is -1 rather than being inserted first. I document that on the member. BackgroundArea and BackgroundStyle appear in the property grid, so they get the GraphLocalizedEnumConverter type converter. I still need to confirm that converter has display strings for every member, including None. GraphCategoryOrder gets explicit values 5 and 8 for Axis_TickMarks and Axis_Line so their slots in the category ordering are fixed. I should check how the other categories are numbered where that ordering is consumed. Tests should pin the BackgroundStyle integer values and confirm that stored settings read back to the same member. They should also check that the localized converter round-trips each value of both background enums.